The editing tests carry labels like D1 to D6 in their method names and in the class summary. These codes come from a numbering scheme, and the names tell the reader nothing about behaviour. The numbering is also inconsistent: two different tests both start with D4, so the codes are not even unique. I want the test names and the class description to describe only what each test checks, with no codes. Test output and filtering should then read by behaviour and not depend on a numbering that already drifts.

EditingTests has a summary that reads "D1-D6: selecting, minimizing, removing, combining, colouring and syncing graphs", and each [Fact] method name starts with a code like D1_ or D2_. The rest of each name already describes what the test checks: TitleClickSelectsAlone_ShiftAdds_SelectAllTakesEvery, MinimizeSelectedThenRestoreByTitleButton, and so on. The prefix adds only a link to some outside list, and that link is already broken. Both CombineMergesSelectedIntoOnePanel_UnCombineSplitsIt and CombineRefusesMixedAxisTypes_AndOneGraph_WithAMessage use D4. The "D1-D6" range in the summary is therefore out of step with the seven tests the class holds.

I could renumber the tests so the codes are unique again, for example D4a and D4b, or D7. That keeps the dependency on a scheme that drifts whenever a test is added. Removing the prefix is simpler, and the remaining names are unique on their own. I will keep the summary's list of areas, since it still describes the class well, and drop only the code range.

Renaming test methods changes only how the runner identifies them. The bodies stay the same, and so do [ResetProgram], the Three fixture and the Styles helper. Anything that filters tests by these fully qualified names will stop matching, such as a CI filter or a run script. I still need to check whether such filters exist. Other test classes probably use similar letter-number prefixes, for example other letters for other areas. For the naming to be consistent, those should get the same treatment in the same pass, so I will look through the rest of the test project for prefixed names and summaries.

No new test is needed, because the behaviour under test does not change. The check is that the project still builds and every renamed test is still discovered and passes with the same count as before. The two former D4 tests should now show up as two clearly different names, and no duplicate-looking entries should remain.